Opening an export file that cannot be read should be refused, not half-loaded. A row with too few fields, or a file holding only a header and blank lines, should be reported as a failed load, and the cells already on the chart should stay as they were.

ModelColumnChart.LoadData reports success as a bool, and each export row is a pipe-separated line that needs ten fields. The current parsing probably fails on a short row, either by throwing or by partly replacing Data. It may also report success for a file that yields no rows. I want both cases to return false and leave the earlier Data alone. The cleanest way is to parse into a fresh collection, catch the failure inside LoadData, and commit only a non-empty result. Clearing Data first and refilling it would lose the old rows whenever a later line throws.

The edge cases are the header line and blank lines: they must be skipped without counting as rows, so a file of only those gives nothing. The test should first load the good Export (five rows) and see true. It should then feed a single seven-field row and check both false and that Data.Count is still 5. Last, it should feed the header plus an empty line and check false again.